Seeking forward or backward in the video player can fail when the clip's length isn't known yet, for example right after a new video is set, before parsing reports it. A jump should then still work and never land before the start. Separately, after switching videos the player can sometimes stay marked as not loaded, so controls bound to it never come back. Both should behave correctly regardless of timing.

The seek command adds the offset to MediaPlayer.Time and clamps the result between 1 and Length − 1. Before the length is known, Length is −1 or 0, so the upper bound falls below the lower bound of 1. Math.Clamp throws when min exceeds max, so the jump fails. A Length of exactly 1 has the same problem. I'll use Length − 1 as the ceiling only when Length is greater than 1, and double.MaxValue otherwise. That keeps the lower bound of 1 in every case and only drops the end bound when there is no usable end. I prefer this to skipping the seek entirely, because a backward jump from early in the clip should still clamp to 1.

The load path starts a Task.Run that unloads the old media and assigns the new MediaPlayer on the UI thread. IsLoaded = false is only set after that task has been started. If the task reaches parsing and OnVideoParsed, which probably sets IsLoaded to true, runs before that assignment, the late false overwrites it and the flag stays false. Resetting IsLoaded before starting the task removes that ordering window. Tests should cover three things: a seek with Length −1, 0 or 1 doesn't throw and lands at 1 or later; the existing clamp to Length − 1 still holds for a known length; and IsLoaded ends true when parsing finishes immediately.